The event hub mixes up payload types that share a simple name. Two instantiations of one generic payload, such as Box<int> and Box<string>, land on the same event, so publishing one can reach or silently skip the other's subscribers. Clearing the hub from inside a callback also lets other threads publish while that callback is still running. And when a late subscriber joins, subscribers already present get the held payloads again. I want each payload type to be its own event, the hub to stay locked for the whole callback, and held payloads sent only to the newcomer. Trace messages should show the full type name.

Today the hub keys its dictionary on the payload type's simple name in lower case. For a generic payload the simple name does not include the type arguments, so Box<int> and Box<string> share one entry. A lookup that finds the other type's event gets null from the cast and does nothing. Switching the key to the full type name separates them, and it also separates same-named types in different namespaces. Trace output then reads 'Tests.Note' where it used to read 'note', so the trace test's expected strings have to follow.

The locking problem comes from locking the dictionary field itself. UnsubscribeAll replaces that field while holding the lock on the old instance, so a thread arriving afterwards locks the new instance and is not excluded. I could try to stop replacing the field, but locking a separate readonly object that is never reassigned is simpler and keeps UnsubscribeAll free to create a fresh dictionary. Monitor locks are reentrant, so a callback that calls UnsubscribeAll on its own publishing thread still works. To pin this down, a subscriber calls UnsubscribeAll, signals that it is inside, then waits. A second thread publishes a Note and gets a bounded Join. That Join has to time out before the first callback is released, and both threads are joined afterwards so nothing leaks into later tests.

For late subscribers, Execute currently walks every subscriber. That is how an existing subscriber sees "kept" again when a second one subscribes. I plan to give Execute an optional single subscriber to deliver to, used when subscribing, so only the newcomer replays held payloads. A full publish still walks the whole snapshot.

The persistent-payload test should then expect the first subscriber to receive "kept", "kept", "once" with no trailing "kept". The second subscriber should receive only "kept". I also want that test to publish an earlier non-disposable "replaced" before "kept". That checks that the later held payload is the one replayed and "replaced" never reaches anyone. The generic case goes into the ordering test: subscribe to Box<int> and Box<string>, publish a Box<string>, and check that the next entry received is the string handler's.